When no format is given, Common.Transform turns a date into year-day-minutes. For example, 30 Sep 2024 at 10:15 comes out as 2024-30-15. Both DateTime and DateTimeOffset values should default to an ISO-style year-month-day string, such as 2024-09-30, so callers get a readable, sortable date.

Right now, when `format` is null or empty, both the DateTime branch and the DateTimeOffset branch of Transform fall back to "yyyy-dd-mm". In .NET, "mm" means minutes and "dd" means day of month, so the result mixes up fields. The comment there even admits the output for 30 Sep 2024 at 10:15 is 2024-30-15. The month is never printed. The fix is to change the default to "yyyy-MM-dd" in both places and remove that comment. I'm not adding a culture-invariant call or a new helper, because explicit formats still go straight to `ToString(format)` as before. Only the fallback changes.

The existing unit test compares against `date.ToString("yyyy-dd-mm")`, so it has been locking in the bug. It needs to assert the literal "2024-09-30" for a date that has a non-zero time. Then a mix-up of minutes and month would fail the test. The demo program should also print the default-format output next to the explicit one. The DateTimeOffset path probably deserves the same assertion.